The daily reset of steal tries only happens if a frame runs during the exact second 00:00:00. If the app is paused or backgrounded at midnight, or no frame lands in that second, players never get their tries back for the new day. The reset should instead happen once, on the first frame of each new day. It should still set tries to the configured daily amount, not add to them.

Right now `Update` in `ChangeScene` checks whether the hour, minute and second are all zero. If so, it sets `DataManager.recordStealTimes` to `jsonChange.list.General.StealTimes` and saves through `RecordJson.Instance.SaveToLocal()`. This depends on a frame falling inside one specific second. Any pause across midnight misses it. Several frames within that second each reset and save again. A clock-second test can't fix either problem. What I need is to remember which day was last reset and compare it with today's date. I'll keep that date as a string from `DateTime.Now.ToShortDateString()` and set it in `Start`, so launching the app doesn't count as a new day. `Update` then resets once whenever the stored date differs from today, and stores the new date at once so later frames do nothing. The field has to be public so a test can force a rollover, and `[HideInInspector]` keeps it out of the inspector.

One edge case: the date lives only in memory, so a new session started on a later day won't reset until the next rollover. That probably needs a look at how tries get restored on launch. A test should show three things. A normal frame leaves the count alone. Clearing the stored date resets the count to the configured value on the next frame. Changing the count after that isn't undone by a later frame.